When an entity's grid or tree lookup has no custom query method configured, there is no ready way to fetch its list or page. The same call should fall back to the generic runtime query. Then entities without a configured method still return list and paged results.

The runtime service wrapper can already run a named method through ExcuteList and ExcutePage<T>, given a method name and an object array of arguments. Callers, such as the grid and tree method configs, hold an IMethodInfo that may be null when nothing is configured. Each caller would otherwise have to branch and assemble arguments itself. I want one entry point that takes the IMethodInfo and a Criteria. If the method info is null, it goes straight to runtimeService.Query or QueryPage and wraps the result with getList or getPageInfo<T>. If not, it calls the named method.

The arguments are the configured Arguments first, followed by the criteria (and, for paging, pageSize and pageIndex). The configured Arguments come from splitting MethodParams on commas, so an empty MethodParams yields no leading arguments. The paged variant needs T constrained to PageInfo with new(), since getPageInfo<T> produces it. Tests should cover the null-config fallback for both list and page, and check that the argument order puts config parameters before the criteria.